Several names across the codebase no longer describe what they do. The shared job state raises an event called "export started" when a start is only being requested. Cleanup code reuses "import" wording. Some locals have opaque names, such as an error message held in a variable called exception. The names should describe their real meaning so readers can follow the code. Behaviour must stay the same.

The state provider's Start method raises ExportStarted before IsRunning becomes true, and it does nothing if the job is already running. The access import service uses this event to trigger a manual import. So the event signals a start request, not an export, and it is raised while the job is still not running. I rename it StartRequested in the state class and in its doc comment. In this service, the subscription in InitService and the unsubscription in Dispose must move with it, or the build breaks. Other subscribers probably exist elsewhere and still need a look. I also rename the out parameter from GetPersons to error, because it is a string message, not an Exception object.

This is purely a rename. The ordering stays the same: the event fires, then IsRunning is set. OnImportNow stays unchanged. The guard on _isInitialized in InvokeImport stays unchanged. No new tests are needed beyond the project still compiling. An existing test that starts the job manually should still trigger exactly one import, and it should see IsRunning as false inside the handler.